The slash trail mesh code in SlashSpawner is hard to follow. Its local variables use short or cryptic names such as wc, tc, vertexIns, traiIns, qt, qt2, qq, vv and cct. These names say nothing about what each value holds. That makes the quad-building loop and the rotation interpolation harder to review and easier to break. I want these locals renamed so each name says what it holds, such as a vertex count, an index count, a write position, a start or end rotation, or a bottom or top point. The generated mesh and trail points must stay exactly the same.

There are two places in SlashSpawner to clean up. The first is the mesh builder. It allocates 4 * (verticesNum - 1) vertices and 6 * (verticesNum - 1) indices. It then loops over each segment, writing four vertices, converted to local space when UseLoaclPosition is set. It also writes six indices forming triangles (0,1,2) and (2,1,3) within each quad, and advances two cursors by 4 and 6. The second is the interpolation routine. It builds quaternions between the t1−b1 reference vector and the t1−b1 and t2−b2 directions. It steps i from 0 toward C_DIVEVENT, lerps the rotation and the bottom position, and derives the top point as bottom plus rotation times vecNormal. The top goes into tlist and the bottom into blist.

The problem is purely readability. wc and tc are counts, but the names hint at nothing. vertexIns and traiIns are write cursors whose suffix is unclear. qt, qt2, qq, vv and cct hide which value is the start rotation, which is the interpolated one, and which point is top versus bottom. The existing comments carry most of the meaning, and that is fragile.

I'll rename wc and tc to vertexCount and indexCount, and the cursors to vertexIndex and triangleIndex. In the interpolation, qt and qt2 become startRotation and endRotation, qq becomes rotation, vv becomes bottomPoint, and cct becomes topPoint. These match what gets added to blist and tlist. I'm keeping the triangle array name, the UseLoaclPosition spelling, C_DIVEVENT, and the mixed-language comments. UseLoaclPosition is probably a serialized or public member, and renaming it could break references elsewhere. Pulling the quad writing into helpers or reworking the loop would also be tempting. I'd rather keep this a rename only, so that review is trivial and behaviour cannot drift.

The edge cases are about not changing semantics by accident. The chained assignments such as triangle[triangleIndex + 1] = triangle[triangleIndex + 4] must keep the same offsets. The cursor increments must stay 4 and 6. The float loop on i, with its possible extra step, is left untouched. The startRotation computation is effectively identity, since it rotates vecNormal onto t1 − b1, which equals vecNormal. That is odd, but I'm not altering it here. Renaming loop-scoped locals inside the for body carries no shadowing risk in C#, as long as the new names don't collide with fields. rotation, bottomPoint and topPoint should be checked against the class members. If any of them is a field, shadowing would compile silently.

Nothing outside this method depends on local names, so no callers need updating. The same cleanup is being applied in parallel to other scripts, such as the camera save/load and follow code, the shadow raycast and the debug menu. Those are independent renames. One thing to watch there is the load method's lambda. It previously reused v while an outer v existed, and renaming the outer variable to saved removes that clash.

A test should pin the output. Feed fixed top and bottom point lists, for example five points, and assert 16 vertices and 24 indices with the expected index pattern, in both local and world modes. For the interpolation, fixed t1, b1, t2 and b2 with a known SmoothLevel should produce the same tlist and blist contents and counts as before.